Several helpers that hand back an error message or a user setting take that value by reference. Every caller has to pre-initialise a variable, and the signatures suggest the incoming value matters when it does not. The affected helpers are the task `RunSync` calls, the statement-separator and 390 option getters in `UserSettingsUtil`, and `XmlUtil.getToolsSetting`. These values should be declared as output-only, so the compiler guarantees they are always assigned and the intent is clear from the signature. Existing behaviour must not change: error text is still returned and checked the same way, and settings still fall back as before.

Today every synchronous task call in this file passes a string by `ref`: `task.RunSync(ref outError)`, `taskExecuteScript.RunSync(ref outError)`, and `task.RunSync(ref errorMessage)` / `ref errorStr` in the routine-source and script paths. The same pattern appears with `UserSettingsUtil.getStatementSeparator(ref statementSeparator)` and with the two `getToolsSetting` wrappers, which forward to `XmlUtil.getToolsSetting(..., ref settingVal)`. After each call, callers only read the value. They check `null != outError && outError.Length != 0`, or `StringUtil.bIsStringValid(...)`, to decide whether to return the error text or process the results. Nothing the caller puts into the variable beforehand is meant to be read. `ref` claims otherwise, and it forces an assignment before the call.

The root cause is the parameter modifier on the callee signatures. Those methods are being switched to `out`, and each call site here has to follow, because mismatched `ref`/`out` is a compile error. The other touched file does the same for the 390 option getters, including the bool `getDefaultStayResident`. I could instead return a result object carrying both the list and the error. That would rewrite every caller's flow, though. `out` keeps the return value and the post-call checks exactly as they are, so it is the smallest change that states the intent.

The main edge case is the success path. Callers treat a null or empty error string as success, for example before `cacheUtil.removeIndexesTriggers` runs or before the cache entry is dropped after a delete script. Under `ref`, a `RunSync` implementation could leave the string untouched on success and rely on the caller's `null`. Under `out`, it must assign something on every normal return. Each implementation needs a look to confirm it explicitly sets null or empty on success. Otherwise it will not compile, or worse, a leftover value could be misread as an error. Exception paths do not require assignment. The script-execution call wrapped in `try`/`catch` still needs a check that the catch block does not depend on `errorStr` having a value.

The caller-side `String outError = null;` and `string statementSeparator = null;` initialisations stay. They become redundant but are harmless, and I will leave them in place. In the `getToolsSetting` wrappers, `settingVal = null;` existed because an `out` parameter must be assigned before it can be passed as `ref`. With `out` forwarding it is no longer needed, but keeping it costs nothing.

Beyond this file, every other caller of `RunSync`, `XmlUtil.getToolsSetting` and the `UserSettingsUtil` getters across the project has to be updated the same way. The callees themselves must be changed to `out` and checked for definite assignment on every return path. The compiler will flag any call site I miss, so a full build is the real completeness check.

Tests should pin down that behaviour is unchanged. A failing task still surfaces its error text as the return value in place of XML, or as the return value in the other paths. A successful task yields null or empty error text, so results are processed. A failed drop leaves the cache unchanged, while a successful one removes the entry. The settings getters should return false with the fallback value when a setting is missing. The stay-resident option should still serialise as "True"/"False", or as an empty string when absent.